When the monitor rule's weekday schedule is loaded with "synchronize weekdays" enabled, the saved per-day values get overwritten, because each day being filled in is copied to the other weekdays. Editing a Saturday or Sunday time also spreads to the weekdays. Loading should show exactly what was saved, and weekend edits should stay on their own day. Interactive weekday edits should still synchronize as before.

There are two handlers involved. The time-edit change handler calls IsDayValid and then propagates whenever checkEditSynchronizeWeekDays is checked. It takes the day from the control name by stripping the "metroTimeEditFrom"/"metroTimeEditTo" prefix, so it spreads weekend edits too, and it also fires while properties are being loaded. The day-selection handler further down already skips Saturday and Sunday, but it also ignores loading. So when stored values are written into the controls one by one, each write is pushed to every weekday, and the last weekday loaded wins. The _LoadingProperties flag probably already exists for this kind of suppression and is probably set around the load routine, which I still need to confirm.

The fix is to add the same guard to both handlers: propagate only when synchronizing is on, we are not loading, and the day is a weekday. For the time edit I check edit.Name for "Saturday"/"Sunday", which mirrors the clickedDay check. I'll update the comment to mention loading. Tests should cover three things: loading distinct saved weekday times with sync enabled keeps each value, editing a Saturday time leaves Monday through Friday unchanged, and editing Monday interactively still updates the other weekdays.